The dialogs close themselves by disposing instead of closing. That skips the normal closing events and tears a modal dialog down while its caller's ShowDialog is still running. OK, Cancel and "continue to storeys" should end this form the normal Windows Forms way, consistently with the other dialogs.

In this house form, three handlers call Dispose() to get rid of the form. The OK handler does so only after ErstelleHaus() returns a house. The "next" handler does so once mHaus is set, then opens AssistentNeuEtage owned by Hauptform.GetInstanz. Cancel calls it unconditionally. Dispose skips FormClosing and FormClosed, so nothing can react to or veto the close. For a modal form it also destroys the instance its caller is still holding. The same pattern runs through the other dialogs, so I replace it everywhere with Close(). I am not adding a separate teardown path per form. The conditions stay the same: OK still closes only when a house was created.

The edge case is the "next" path. Close() on a modally shown form usually only ends the modal loop after the handler returns. The new storey dialog's ShowDialog runs inside this handler, so this form may stay visible behind it. I need to check how this form is opened. A test should pin down that OK, Cancel and Next raise FormClosing, that ShowDialog returns, and that a failed ErstelleHaus leaves the form open.